The updater always talks to the web service and download hosts compiled into the form, so nobody can point it at a local or staging server without rebuilding it. Add a ServiceAddress app setting that, when present, redirects every service and download URL to that host while keeping each URL's path and query. This lets the updater be run against a test server.

Today the form's constructor sets the mode flags (Majorver, Silent, Server, OnlyCheck, DisableHotfixPopup). It then runs InitializeBroadcaster, Initialize, InitializeTestMode and LoadSizeAndPosition. In check-only mode it calls Check and pumps Application.DoEvents until the alert handlers clear wait. The endpoints it uses are fixed strings: _hotfixrep, _updaterep, _updaterepTest, the hotfix and update web service URLs with their test variants, and _aggRelDocs. I want one override read from ConfigurationManager.AppSettings["ServiceAddress"], such as a local port, and applied before anything touches the network. So it goes right after the flags and before InitializeBroadcaster and the check.

I rebase each field instead of adding a separate configurable key per endpoint. The paths and queries stay exactly as they are, and only the scheme and host change. The rebase drops the configured address's trailing slash and appends the original URL from the first '/' after "//". That relies on every stored URL having a path after the host. A URL without one would make IndexOf return -1 and Substring would throw, so I need to check each of the eight fields. A null or empty setting must leave everything untouched. The test fields are rewritten too, so InitializeTestMode probably picks up the new host either way, but I still need to look at how it chooses between them. A test should confirm that an address with or without a trailing slash gives the same URLs, and that query strings survive.